A test in the CustomizeProject suite leaves an empty contents directory behind after it runs. It restores the settings file it touches, but the directory it creates stays on disk. A machine that had no such directory before the test should have none afterwards, so the test stays free of side effects and repeat runs start from a clean state.

The test records whether the settings file and the day's job log already exist. It then calls Directory.CreateDirectory(contents) without checking anything first. In the finally block, when savedSettings is null, it deletes the settings file. Otherwise it restores the saved text. The directory is never removed, so on a clean machine every run leaves an empty folder behind. I'll note whether contents existed before the create call, the same way logWasThere is noted. I'll remove the folder only if it wasn't there before.

I'm putting the removal inside the branch where the settings file didn't exist and has just been deleted. The settings file probably lives inside contents, so once it is gone the folder should be empty and a non-recursive Directory.Delete fits. A recursive delete could wipe files the test didn't create. The open question is whether the test writes anything else into contents. If it does, the non-recursive delete will throw, so that needs a look. The check that matters is that a run on a machine without the folder leaves none, and that a folder that already existed is left in place.